In the camera turntable update, the local matrix that spins the camera offset around world Y is named `ruler`. The name says nothing about what the matrix does, which makes the orbit math harder to follow. Give it a name that plainly says it is a rotation, with the camera's behavior unchanged.

After `_currentTurn` is wrapped back into range, the update builds a matrix with Matrix4x4.TRS from a zero translation, Quaternion.AngleAxis(_currentTurn, Vector3.up) and unit scale. It then uses MultiplyVector to turn `_offsetPosition` into `_turnPosition`, places the transform at `_center` plus that vector, and calls LookAt on the center. The matrix is purely a rotation, but it is called `ruler`, and that name hints at measuring rather than turning. A reader has to read the TRS arguments to learn what it is. Renaming it `rotation` makes the comment about rotating the offset about world Y match the code right away.

I could drop the matrix and multiply the quaternion by the offset directly. That would change how the value is computed, though, even if the result should be the same. The request is only about clarity, so I keep the same math. The local is used only inside this method, at its declaration and in the single MultiplyVector call, so nothing outside needs updating. Behavior stays identical, so a test only needs to confirm the camera position still matches what it was, for example the 90-degree case in the comment.